The plotter legend control leaks GDI resources while it draws, and it can throw during teardown or settings changes. Each paint of a color-icon cell, and of a selected bold item in the dropdown, creates image attributes, brushes, pens and fonts that are never released. With many redraws this steadily uses up GDI handles. Some timers are not released when the control is disposed. Column filter and column layout changes can throw a null reference when the legend has no settings attached. Also, drawing the leading raster symbol does not stop the grid from painting the cell again. The legend should draw cleanly, release everything it creates, and tolerate having no settings.

The custom-draw handlers in the legend grid create drawing objects on every paint and never release them. The color-icon path builds an ImageAttributes, sets a ColorMatrix and calls DrawImage. In the two-color case it does this twice, reassigning or reconfiguring the attributes between the two halves. The lookup item painter allocates a SolidBrush and a Pen each time it draws a selected item, and a bold Font every time it draws any item. All of these wrap GDI+ handles, and a legend repaints often: on hover, scrolling and data updates. That adds up to steady handle growth until finalizers catch up, or until the process hits the limit.

For the brush, pen and font, I'll use using blocks, because their lifetime is exactly one draw call. For ImageAttributes the flow is more tangled. In the two-color branch the object is used for the first half, then the matrix is rebuilt and SetColorMatrix is called again before the second DrawImage. I need to check that a fresh ImageAttributes is created before that second SetColorMatrix. If the existing instance is reused after I dispose it, it will throw. I'll follow the existing structure and dispose right after each DrawImage instead of restructuring the branch. That only works if every use gets its own instance, so I'll verify that when I place the calls. Wrapping both halves in a single using would be neater, but it only fits if the object is reused.

In the raster-symbol branch, the handler draws LeadingRasterSymbol and returns without marking the event handled. The grid then probably paints its default content over or under the symbol. Setting e.Handled = true before the return matches the other custom-draw branches, which already set it.

On disposal, DisposeMeasurementTimer is called, but the close-button timer and the group-panel timer are left running. A timer that fires after disposal can touch a dead control. I'll call the matching dispose helpers next to the existing one. If those helpers don't exist yet with these names, I need to add them, and they should null-check and unhook Tick the same way the measurement one presumably does.

OnColumnFilterChanged and UpdateColumnSettings both dereference legendManager.LegendSettings without a check. These handlers can run while the grid is being populated or torn down, before settings are assigned or after they are cleared, so both should return early when the settings are null. I still need to confirm whether legendManager itself can be null in those windows. The guards I'm adding only cover LegendSettings.

For tests, repeated paints of a selected item and of single- and two-color icons should not raise the process's GDI handle count over many iterations. Disposing the control and then pumping messages should not trigger timer callbacks. Changing the find filter or reordering columns with LegendSettings set to null should not throw and should not call SetModified. A leading-raster cell should end up with Handled set.